The shared test helpers still carry a way to catch what the program hands to the desktop to open. It works by writing a fake xdg-open script into a temp folder and pushing that folder onto PATH. No test needs it any more, and it ties the suite to a Unix shell. It also leaves a lasting PATH change for the rest of the run. Drop that capability so the helpers only cover the shared database, private member access and modal windows.

Right now the Ayudas module has a function, Abierto, that builds a folder named "estadisticas-xdg" under the temp path the first time it is called. It writes a shell script called xdg-open there that echoes its argument into a file named "abierto", runs chmod on the script, and puts the folder first on PATH. Each call then deletes the record file and runs the step. It polls for up to ten seconds, sleeps a little more, and returns the trimmed text. This is fragile. It relies on /bin/sh and chmod, it changes the process PATH for the whole run, and it depends on timing. Since the tests that used it probably no longer need it, I'm removing it outright rather than trying to make it portable.

With Abierto gone, nothing in the file uses System.IO, so that import goes too. The module's summary comment also has to stop promising "what the program hands to the desktop to open". I still need to search the test project for any remaining callers of Abierto. Those callers either need rewriting or are already dropped in the same change. If any test still depends on the program launching a document, it needs some other way to check that. No new test is needed. The check is that the suite builds and passes without the helper.